When the spares editor is confirmed with OK, the values for the mode that is not selected come back as 0 rather than as they were passed in. Someone who only opens the dialog and clicks OK silently loses their stored percent/minimum or absolute settings. Those values should be kept as passed in.

The constructor stores usePercent, absolute, percent and minimum in fields. It then fills only the text boxes for the active mode: txtPercent and txtMin when UsePercent is set, otherwise txtAbsolute. The other boxes keep their designer default of "0". The OK path probably reads all three boxes back into the fields. So confirming in percent mode turns absolute into 0, and confirming in absolute mode turns percent and minimum into 0. I'd rather not special-case the OK handler to skip the inactive mode. Filling every box means what the user sees, and what comes back, matches the inputs. So I fill all three boxes from the parameters whatever the mode is. Enabling or hiding the inactive boxes is probably handled elsewhere, and I should check that filling them doesn't trip change handlers before EnableEvents.

A test should run both modes with distinct values, such as absolute 12, percent 25 and minimum 3. It should wait for EnableEvents, click btnOK and check that DialogResult is OK. It should also check that usePercent, absolute, percent and minimum come back exactly as passed in.